The quest tests hard-code the two shipped daily quests, "quest_car" and "quest_gun", along with their amounts and rewards. They also pad the daily list with made-up definitions so it reaches three rows. The shipped quest data now offers more quests, so these assumptions break. The tests should work from whatever quests the real definitions and the daily list provide.

Today the quest UI test base has a helper, AddDailyQuests, that appends extra QuestDef entries. Each is a weapon quest with 5 kills, a 2700 s cooldown and reward r_soft_100, and the helper then calls OnAfterDeserialize so the list shows three slots. The tests then name "quest_car" and "quest_gun" directly and assert literals such as "3/5", 100 and 200 soft. With richer shipped definitions, the slots no longer hold those ids, and the amounts and rewards differ, so every literal is fragile. I'll remove the padding helper rather than keep injecting definitions, because injecting them hides what the real data gives the player. In its place I'll add three small lookups. QuestOf picks the quest of the first row with a given QuestType. Soft reads the reward amount from ChestsRewardDefDict by RevenueId. Complete progresses a quest to its QuestDefDict amount.

Callers then compute expected text and money from these helpers, with 2× the soft amount for the doubled claim. After a claim the slot may take a different quest, so a test should follow the row by its index in Rows, not by id. It should also assert that the new id differs from the claimed one and that the cooldown is shown. The shared-logic test likewise asserts three distinct regular quests and finds the car quest by type.